Under Mono, clicking OK in the user-limits dialog closes it even when the max load demand or predominant pulse entry does not parse. The user sees the error message but loses the dialog and their entries. A bad entry should keep the dialog open so the user can correct it.

Right now btnOK has DialogResult.OK set in the designer code. The Click handler parses tbMaxLoadDemand into maxLoad and cbPredomPulse into pPulse. If either parse throws, it shows a MessageBox and resets DialogResult to None. That reset depends on the button's result not yet having closed the form. On .NET that holds. Mono closes the form as soon as the button's result is applied, so the reset comes too late. I'll take the result off the button and set DialogResult = OK at the end of the try block, after both parses succeed. The catch block then only shows the message. I'd rather do this than keep hacking None back in afterwards, because it doesn't depend on when each runtime applies the button's result. Cancel can stay as it is.

The same pattern is in the other settings dialog and in the grid-based EnterLevels form, so they should get the same fix. A test should drive the IEEE demand dialog. It should blank the demand, press OK, and check that the dialog is still open and still holds ",12". Then it should correct the demand to 800 and confirm that 800 and 12 are stored. Because of the nested message box, the test helper should pick the topmost visible form.